Parsing a saved Bilibili video page currently gives wrong results in two places. The uploader ID is never set correctly, so the uploader's avatar can't be looked up. For multi-part videos, every part is fetched from a generic page address that doesn't name the video, so the part CIDs and names come out wrong. Both should be fixed, and Bilibili addresses should default to https while the local test stub can still be used over http.

Right now VideoInfo.UPID is filled by running Convert.ToInt32 on the same substring used for VideoInfo.Up, the text between the up-name list item and the role span. That text is the uploader's display name, not a number, so the conversion throws, the empty catch swallows it, and UPID keeps its default. The numeric ID actually appears in the page as a link to the uploader's space, so I'll take the digits after space.bilibili.com/ with a regex instead. If there's no such link, the group comes back empty, Convert.ToInt32 throws, and the catch still leaves UPID alone, so the current failure behavior stays the same. One risk: the first space link in the page might not belong to the uploader. That deserves a check against real pages.

For multi-part videos, the loop over the matched parts calls GetCidForHtmlCodeOrUrl with a URL of the form video/?p=N. That URL has no av number, so every part resolves against a page that isn't this video. I'll build the URL from VideoInfo.Av plus the part number, and take the scheme from Common.PubliConfig.HttpProt rather than hardcoding one. Changing that default to https affects everything that reads it, which probably deserves a check too. The test setup and the ParseVideo tool then have to switch it back to http when they go through the stub, and the tool needs a flag for that. Tests should pin down two things. A page carrying a space link must yield that UPID and its avatar. A page with two choose_p anchors must yield two distinct CIDs.